In the garbage interface's receipt loop, the local holding each item's drag prefab is named `View`. That is PascalCase, so it reads like a type or property and clashes with the naming used for other locals. It should follow the usual lowercase local style, and behaviour must stay identical.

In UIGarbageInterface, the loop over receipts fetches each element from RecieptItems and gets its DragItemPrefab component. It stores that in a local called `View`. The local is then used twice: once for InitGarbage, with the sawing icon taking priority over the item icon, and once to set localPosition from itemSpacing when i is below its length. Because of the capital letter, `View` looks like a type or member at a glance, which makes the loop harder to scan. The neighbouring locals (sawingIcon, itemIcon, id) are all camelCase.

I'll rename it to `view` and update both uses in the same block. This is a pure rename of a block-scoped variable, so logic, arguments and the spacing bound check stay unchanged. I should still confirm that nothing else in scope is already called `view`. The same naming cleanup is happening in the other UI windows, where cryptic locals like st, fr, wndph and producers2 are getting clear names. There's no behaviour to test beyond the garbage window still laying out and initialising receipt items as before.